The progress-step weights for each processing phase are written as bare numbers scattered through the processing code. Image loading is 20 per image, denoising 100 per image, alignment 100 per pair, and chromatic aberration removal, HDR generation and merged-image denoising are 100 each. The same numbers appear both where totals are computed and where progress is advanced, so changing one weight means hunting down every copy and keeping them in step. I want each phase's weight defined once, under a clear name, and shared by the step totals and the progress updates, with today's progress behaviour unchanged.

Today ImageLoadSteps returns NbImages * 20. The load loop reports (i + 1) * 20 against that total, and a comment there notes the two must match. DenoiseSteps returns GetNumberOfImagesToDenoise() * 100, or 0 for DenoiseSingleImage, and the denoise loop advances progress by 100 per image. AlignSteps uses 100 * NbImages / 2 when alignment is on and images are not yet aligned. In the HDR-related class, ReduceCASteps, GenerateHDRSteps and DenoiseMergedImageSteps each hard-code 100. Nothing ties the totals to the increments, so if someone edits one literal the progress bar overshoots or never reaches the end.

I'll put named integer constants on a shared QuarevelConstants class: ImageLoadTime, ImageDenoiseTime, ImageAlignTime, ImageRemoveCATime, ImageGenerateHDRTime and DenoiseMergedImageTime. Each total and each matching increment will read from the same name. I considered keeping per-class fields or virtual properties, but the weights also live in a second class, and one static home keeps them from drifting apart. I'm keeping separate constants even where values coincide, since denoising and alignment are logically independent and may be tuned separately later.

Alignment needs care. The expression stays weight * NbImages / 2 in that order, so integer division still gives 150 for three images, as the comment says. Reordering to weight / 2 * NbImages would change results for odd weights. The comments that quote 20 and 100 will go stale and should probably be reworded to refer to the constant instead. I should also search for other literal 20 or 100 progress values in this file and in subclasses. A test should check that, for a given image count, the load loop's final progress equals ImageLoadSteps and the denoise increments sum to DenoiseSteps. It should also check that AlignSteps gives 150 for three images with the current weights.